In the load-data screen with two split rows, choosing a property such as "Size" in the first row rightly hides it from the second row's property list. When the first row goes back to "None", "Size" never returns to the second row's list, so that property can no longer be picked there. Freeing a property in one row should restore the other row's list to exactly what it offered before, in the same order.

The handler that rebuilds a row's property list runs the whole restore step only when splitColumns.Count > 0. That count is the number of properties other rows currently hold. When the last of them is released, splitColumns is empty, so items stored in removedPropertyList are never put back. I will also enter the block when removedPropertyList is non-empty. Clearing removedPropertyList some other way would miss the re-sorting and the index arithmetic that already live in this block.

Once that path runs, a second bug shows. The insert position comes from propertyList.IndexOf, moved left for chosen items ahead of it. But the bound PropertyListData starts with a "None" entry that propertyList probably lacks, so every restored item would land one slot too early. I will insert at index + 1 and update the comment's example. The Contains guard against duplicates stays. The test selects "Size" in row one, checks it is gone from row two, then selects "None" and asserts that row two's items equal the original array exactly. That pins down both the item being restored and its position.